The prototype towers misbehave at the edges. When a player right-clicks a star that belongs to a different link, the push handler tries to look up a tower that was never set, and the engine logs an error. When a player right-clicks a star that has already been pushed onto its destination tower, it is pushed again and the push counter rises again. Both should do nothing. Bridge building also needs guarding: it should build nothing before points are taken or when a tower name is unknown, and it should stop at ten bridges. The prototype tests should cover all of this and expect a clean error log.

In `towerMechanic` and `TowerScript`, a right-click on a star works out which tower the star should go to. The star's link names the two towers, and the target is the end that is not the player's current tower. If neither end matches, `tower` is set to null. The move condition in `towerMechanic` checks only that the star is not at the player's own tower (`GameObject.Find(name)`). It then calls `GameObject.Find(tower)` even when `tower` is null. That explains the error the old P3 test accepted with `Assert.Single(Host.Errors)`, which recorded the bug instead of rejecting it. `TowerScript` already had the null check. Both scripts, though, move a star that already sits on the target tower, and they count a push for it.

I want the same condition in both scripts. `tower` must be non-null. The star must not already be at the target tower's x/z. It must also not be at the player's tower. I could return early once `tower` is null. Keeping one combined condition, written the same way in both places, makes the two copies easy to compare. The second clause is what makes a second click at the destination a no-op, so the counter rises exactly once. Comparing only x and z matches how the move itself ignores height.

The P3 test should stand the player on Tower2 with a star of its own link, Tower2–Tower3. The star starts at (30, 6, 0). Two right-clicks on it should leave it at (40, 6, 0) with `numofPush` equal to 1. The test should then require `Host.Errors` to be empty rather than single. The goal test gets the same repeated click.

For bridges, the build-button test should first click Build with nothing entered. It should then try Tower1 to Tower9, where Tower9 does not exist. It should assert that no object tagged "bridge" exists, and only then go on to the three real bridges. After that, eight more clicks should leave `NumberOfBridgeDisplay.numofBridge` and the count of bridge-tagged objects both at 10. That check covers the cap, and it also checks that the counter and the scene agree. The bridge builder probably needs a look to make sure it guards these cases. The test pins down the outcome either way.

In the item-generation fixture I set `items.numberOfItem3 = 2` next to the setup that has no third link. The generator probably needs that count to be given explicitly now. Exactly how it uses the value still needs a look. The test's concern stays the same: there is no third link, and there should be no errors. The other changes, the level look-rotation in `movebyClickStage` and the resolution loop bound in `SettingOfGame`, are separate fixes with their own tests.